The CategoryMaster form does not match the naming the rest of the masters code uses. Its service-client field and its button-operations control go by different names than in sibling screens, which makes shared code and cross-file reading inconsistent. Bring CategoryMaster onto the project-wide names so it compiles alongside the updated files.

CategoryMaster holds its MastersSrvClient in a field called objMastersSrv. The constructor disables Approve through this.currOperation, and a comment says SearchPanel and currOperation come from the XAML. Related code now uses other names. The save path calls _MastersSrvClient.SaveCategoryMasterDetailsAsync and switches Save and Add through operations, and other master forms also use operations for the button strip. Other screens are also being moved onto single button names such as Print, Excel, Edit and Add. So CategoryMaster's names are out of step. Code that expects _MastersSrvClient and operations will not resolve here.

I'll rename the field to _MastersSrvClient and use operations in the constructor and in the comment that explains why InitializeComponent must run first. This is a straight rename, with no change to behaviour. Approve still starts disabled and EnabledControl(false) still runs. The control's x:Name in the XAML probably has to become operations too, otherwise the generated field won't exist. Every remaining use of objMastersSrv and currOperation in the project needs checking. A build that compiles cleanly is the main check. A smoke test should confirm that Approve is disabled right after construction.